The story-result test for the app banner only covers the plain case, where the server's master data lists apps whose banner art the game has. Nothing checks what happens when the master data advertises an app whose banner asset is missing. I want the existing test to also run with such an entry, so that the banner, the store opening and leaving the screen are shown to still work then.

Right now TheStoryResultShowsTheAppBannerWhichOpensTheStoreAndGoesWhenLeaving builds a TestGame on the default seed. That seed's master data probably only has apps whose banner art exists, so the result screen's banner path never meets a missing asset. The case I want is an extra m_event entry of type 2 with its own option "com.example.noart" and resource_name "banner_app00.unity3d". Its dates run from 2000 to 2099, so it is active. The banner for it is absent, and the screen should still behave as the test already expects.

I would rather not change the shared seed, because other tests depend on it. So I'll copy it with TestGame.CopySeed, parse its master.json with System.Text.Json.Nodes, append the entry to master.m_event, write the file back, and start TestGame with seed: seed. After the using block I delete the copied directory. The existing assertions stay as they are: the banner opens the store, it goes away on leaving, and the ticket count drops to "4". This pins down that an art-less app neither crashes nor displaces the real banner. I should check that CopySeed returns a directory that holds master.json.